The template classes each carry their own copy of the same property-change notification code. The copies can drift apart or hide one another, so a property grid may miss updates. Every template should notify changes the same way, through one shared implementation on their common base.

Today SubTotalTemplate, SurChargeTemplate and TextBoxTemplate each declare INotifyPropertyChanged and their own PropertyChanged event. Each also has an OnTemplatePropertyChanged(string name) method that raises the event after a null check. The three bodies are the same. If PropertyGridBaseClass carries the interface as well, as it probably should, each derived event hides the base one. A listener attached through one reference could then miss raises made through the other. I move that responsibility onto PropertyGridBaseClass and delete the per-class copies. I do not mark the derived copies `new`, because that only silences the warning and keeps the split events.

The risky part is callers. OnTemplatePropertyChanged is public, so every call site has to bind to a base member with the same name and signature once the copies are gone. wAdvancedConfiguration and LayoutViewModel still need a look. The other templates deriving from PropertyGridBaseClass probably need the same cleanup. A test should subscribe through INotifyPropertyChanged on each template and call OnTemplatePropertyChanged. It should check that the handler fires exactly once with the given name, and that the call does not throw when nothing is subscribed.